Query strings that contain a percent-encoded '&' or '=' inside a value are parsed wrongly. The encoded character turns into a separator, so the value gets cut short and part of it is lost. For example, "a=1%262" yields only a=1. Encoded characters should stay inside their value, so "a=1%262" gives a=1&2 and the adapters see the real values.

Right now the parser runs HttpUtility.UrlDecode over the whole serializedIIS string first. Only then does it take the text after the last '?', split on '&', keep the pieces that contain '=', and split each piece on '='. Because decoding happens first, a %26 or %3D in a value becomes a real separator before splitting, and the value falls apart. The fix is to split the raw, still-encoded string and decode each name and value on its own when building InputDictionary. Names are still lower-cased after decoding and values keep their case.

Some behaviour stays the same. A literal '?' still marks the start, and a repeated name still makes ToDictionary throw. A raw, unencoded second '=' still truncates the value. An encoded %3F now stays inside its value instead of shifting the '?' split. Decoding a name now happens before ToLower. A test should pin down that "a=1%262" gives a=1&2, and that an encoded '=' stays inside the value.